On the online partitions screen, the periodic status poll misbehaves when the panel stops answering mid-session. The partition cells the user was looking at should stay on screen, and that poll cycle should simply end. The screen should not clear, replace or crash on a failed read.

OnlinePartitionsViewModel refreshes its partitions through a polling status read, and ReloadData rebuilds CellsVMs from the result. When the panel has gone away, that read fails. The reload probably then either throws out of the poll or swaps in an empty or new cell list. Either way the user loses the partition view they had. I want a failed read to end the current cycle quietly and leave the existing CellsVMs untouched. I prefer this to surfacing an error dialog on every tick, because the poll repeats. Reconnection or error reporting can belong to the broader online flow, which still needs a look.

The test opens the screen on an AMT 8000 and calls KillPartitionsRequest so the background poll doesn't race the manual call. It keeps a reference to the cells, stops the simulated panel, awaits ReloadData, and asserts the same instance remains. Checking reference identity pins down "not rebuilt", which is stronger than counting the cells.